Saving a credit card through the plugin fails in two situations. The first is when the bill-to first name is empty, and this happens with both Authorize.Net and PayPal. The second is when a PayPal card is saved on a server whose culture is not US-style, such as Thai, which reads dates day first and in Buddhist years. In either case the card should still save and get its encrypted token. The tests should cover both cases.

The card-save path builds its status message from `entity.Attributes["mtccc_billtofirstname"].ToString()`. When the first name is null or missing, that either throws a key-not-found error or calls ToString on null, so the save aborts before the token is stored. For PayPal it then builds a string from the month, "-1-" and the year, and passes it to `DateTime.Parse` with no culture. On a th-TH thread that string is read day first, so 12-1-2030 is read as 12 January rather than 1 December. It is also read as a Buddhist-era year, which puts it hundreds of years back. The expiry date ends up wrong, and parsing can fail outright. The gateway lookup also casts `mtccc_paymentgateway` without first checking that it is present, so I'm guarding that too.

I'd rather pass InvariantCulture to the parse than rebuild the date by hand. It keeps the existing string format and makes the result independent of the server. For the name, `GetAttributeValue<string>` returns null, and StringBuilder.Append(null) appends nothing. The message just loses the name and nothing throws. The tests should save one unnamed card per gateway, and one PayPal card with the thread culture switched to th-TH and restored afterwards. Each should assert that `mtccc_encryptedtoken` is present. To do that, the test helper needs a nullable firstName parameter and a way to run steps under a named culture.